Code that reads configuration switches from the settings XML still goes through the settings class's old lookup name. That name is being retired in favour of the class's one remaining lookup member, so these call sites need to follow. This covers the data-check, upload and import screens. Until they do, the project cannot be built against the current settings class. Every switch must behave exactly as today: maintenance mode, required-field checks, name and employee-number length limits, the CSV separator and the auto-import path. Import validation and search filtering must not change for any customer configuration.

Throughout DataCheck_ADM, every read of a configuration value goes through clsSettingXML.get__dcXMLValue with a ConfigKeys entry. Most of these reads are feature switches compared with .Equals("ON") or .Equals("1"). Examples are MakeSideADMMente, DratatiaAgency, NotLoginRestriction, NOHIKANRIIDMODE, Solnero_ExclusionKanriID and BELNEZA_TokureiShinsei. A few reads are real values. SYAINNO_LENGTH and NAMEMAXLEN are first tested against an empty string, then converted with CDbl for the length check, then concatenated into the %DataCheck_Msg_Err107% message. SEPARATE_STR is passed to clsAboutCSV.ListDictionary2ExportCSV when the error CSV is built.

The settings class is settling on _dcXMLValue as the way callers reach these values, and get__dcXMLValue is going away. The fix is therefore a mechanical rename at each call site. The key argument, the comparison and the surrounding logic all stay exactly as they are. The same pattern appears in DataCheck_MSD, Edit_InputTempFileUpload and ADM_UploadCSV, so those files change alongside this one. I also need to search the whole project for any remaining get__dcXMLValue reference, because any caller I miss will break the build.

I could keep get__dcXMLValue as a thin forwarder and leave callers alone. That would avoid touching many files, but it would leave two names for one lookup, and new code would keep choosing between them. Moving every caller to the single member is noisier now but leaves one obvious path.

The risk sits in the semantics of the new member, not in the rename. The existing code relies on an unset key coming back as an empty string, not Nothing. checkSyainNo and the name check compare the result to "", and every switch calls .Equals on the result directly. If _dcXMLValue is a plain dictionary indexer, a missing key could throw instead of returning "". That would turn an absent optional setting into a runtime failure during import. I still need to check how _dcXMLValue handles absent keys before relying on it.

A second point is that the Edit_InputTempFileUpload length checks compare Length with the string value without CDbl. That implicit conversion is unchanged by the rename, but it only keeps working if the new member returns the same type the old getter did. Nothing at the call sites should need a cast added or removed.

For verification, a clean build is the first test, since any leftover old-name reference shows up there. Beyond that, I want checks that pin behaviour with settings both on and off. With MakeSideADMMente "ON" and a login organization of "0", the sOrgaID comparison is skipped and "sOrgaID" is removed from the search keys. When NOHIKANRIIDMODE is "ON", sHiKanriID is copied from sKanriID. When SYAINNO_LENGTH or NAMEMAXLEN is set, an overlong value produces the length-plus-Err107 message. When those keys are unset, no length error appears and no exception is thrown. The error CSV should still use the configured SEPARATE_STR. Finally, a configuration that omits several optional keys should import without failures, which confirms the empty-string fallback carried over.